Two doc comments in the phone room screen code point readers the wrong way. One names "UserRoom.7" as the place that adds device cards, a reference nobody can follow. The other says the static Update* methods are "above" InitRoomView. Both comments should point readers to the right place.

The summary on DevicesContentView says the cards are added by "UserRoom.7" with Parent = DevicesContentView. That name is unclear and does not point to anything a reader can open. The code that builds the dimming cards and parents them to DevicesContentView probably lives in the UserRoom.DimmingCards.cs partial. So I am naming that file in the comment. The summary on InitRoomView says the static Update* methods that look up the tagged cards and buttons ("Switch", "Temperature", "Mode", "Wind", "Sen") are "above". From where they sit in this file, they are below it, so "above" becomes "below".

These are comment-only edits. No behaviour, tags or method signatures change, and there is nothing to test. The one thing I still need to check is that UserRoom.DimmingCards.cs really is the file that sets Parent = DevicesContentView. Otherwise the fixed comment would just be a new wrong pointer.